Today an écriture (accounting entry) cannot be linked to a cumul or to a rubrique directly from the entry object. Callers have to build the association record by hand through the comptabilité manager. Entries should expose a straightforward way to attach a cumul or a rubrique, matching what other paie objects are getting.

EcritureObject currently carries only its nested Factory. Attaching a cumul or rubrique to an entry means asking MainManager.ComptabiliteManager for a new association and then filling in both ids by hand. The same need comes up across many paie objects: RubriqueObject, CalculDonneeObject, StatutConventionnelObject, ThemeVariableObject and others. Each of them is getting small Add… methods that create the association through the relevant manager and set its two ids. I will follow that exact shape so the API stays uniform. The entry gets AddCumuls and AddRubriques. Each calls CreateAssociationEcritureCumul or CreateAssociationEcritureRub, sets IdEcriture to InstanceId and the other id from the argument, then returns the association. Rubrique's AddEcritures builds the same IAssociationEcritureRub from the other side.

The methods only create and fill the association. They do no duplicate check and no null check on the argument. Whether the manager's Create… call already registers the record probably still needs a look. The IEcriture interface likely has to declare these methods too. A test should check that both ids on the returned association are set correctly.